The offline map control crashes when IsOffline changes before a platform renderer has hooked up map loading, for example on a platform without one or during setup. Offline tiles also sometimes fail to draw after the first time a given tile is requested. Switching modes and redrawing saved tiles should both work reliably.

Right now LoadMap is a bare Action<bool> field that starts out null. OnIsOfflineChanged calls map.LoadMap(isOfflineMap) directly, so any change to IsOffline before a renderer assigns the delegate throws a NullReferenceException. There is even a comment warning about this ordering rule. I could add a null check at the call site, but giving the field a do-nothing default keeps the handler simple. It also covers anyone else who invokes LoadMap, and it documents that the renderer is expected to replace it. The ordering comment then goes away. The rest of the handler, including the branch for going online, runs as it does today.

For tiles, the lookup returns the tile's Data stream itself. The renderer probably disposes the stream it reads, so a second request for the same tile gets a disposed or already-read stream. I will return a fresh MemoryStream built from data.ToArray(), or null when there is no map or no matching tile. This assumes Data is a MemoryStream or something else that offers ToArray, and I still need to check the type. Tests should confirm two things. Toggling IsOffline with no renderer does not throw. Requesting the same tile twice, and disposing the first stream, still yields readable bytes the second time.